The card bar's layout spacing, adaptive sizing factors and slide duration are hard-coded numbers inside the panel's setup. Other UI pieces are moving their tuning values out of code as well. These settings should be tunable from one shared game configuration, so designers can adjust the card bar's feel without editing its logic.

Today CardBar's initialisation passes literal values to the horizontal layout of the card bar: a gap of 10 and adaptive factors of 1.1, 0.5 and 1.1. Both the card bar and the select bar get a tween duration of 0.5. These numbers carry no names. The same 0.5 appears twice, so the two bars could drift apart if someone tunes one and forgets the other. The plan is to read each value from a named entry under GameDefine.Panel.CardBar. A single MoveTime is shared by both SetDoTween calls, which keeps the two bars' animation speeds in step by construction.

A serialized field on the component is an alternative. I prefer the central definitions because the other panels appear to be moving their tuning values out of code in the same spirit. Those GameDefine entries still need to exist, with the current values, so behaviour does not change. A check should confirm the layout and tween durations match what they were before.